The utilities test class has a catch-all test, SmallUtilities, that bundles unrelated checks into one fact. It covers StringEnum parsing against a test-only Acquisition enum, Rectangle round-tripping, the Producer list, OperatingSystem description and Debian version, and Unix FileIO and symlink behaviour. When any one of these breaks, the failure says nothing about which area is at fault, and the file drags in the Pharmacy namespace only for this test. The utilities test file should contain only the polling and utility-runner tests. Coverage of those other areas should sit with tests focused on them.

Right now the test file holds a small runner subclass that counts Started, Polled and Finished, plus an Acquisition enum with StringValue attributes. UtilitiesTests includes the polling tests and SmallUtilities. That one fact checks that StringEnum.Parse maps the attribute string, not the member name, correctly (it returns null for "DiffuseReflectance"). It also checks that a Rectangle survives ToXwtRectangle and FromXwtRectangle, that Producer.GetAsList contains "henrylamotte", that the OperatingSystem helpers return something sensible, and that Obrinex.Unix.FileIO and Syscall.symlink behave on a temp directory. None of this relates to the polling tests, and bundling it makes failures hard to read.

I am taking SmallUtilities out of this class and dropping the Acquisition enum, which only that test uses. I also drop the Obrinex.Common.Pharmacy using, since Producer was its only reason to be there. The neighbouring cryptography tests are being trimmed in the same way, so this is part of a wider tidy-up of the common test files. An alternative is to split SmallUtilities into several facts in the same class. That would still leave pharmacy, geometry, OS and Unix I/O checks in a file about utilities and polling, so I prefer to keep this file narrow. Those checks are probably better placed next to tests for their own areas.

I still need to check a few things. Nothing else in the Obrinex.Tests.Common namespace should reference Acquisition. The remaining usings, especially System.IO and the Checksum namespace, should still be needed by the tests that stay, and any that become unused should go. The polling tests themselves stay untouched: the runner counters and the WaitUntil-based call counting must keep passing unchanged. If StringEnum or Rectangle lose all coverage because of this, that needs to be noted, not hidden.